When a bill is opened from the ledger and then exited, the ledger reloads and loses any period the user widened, for example with (-), so the bill's row may no longer line up. Returning from the bill should keep the period on screen and the row.

Reopen records the grid row when the listed account (mListed) matches mSlcd & mCode. It then calls frmLedger_Load and puts the cursor back on that row if it is still within RowCount. The load probably works out the date range again from defaults, unless pWithValues says the caller supplied one. So a period the user widened with lblSubtract is thrown away. The reloaded list is then shorter, and the saved index can land on a different entry or fall off the end.

My fix is to set pWithValues = True only when a row is being kept, meaning the same account is being re-listed. In that case the load should keep the dtpFrom/dtpTo it already has. I still need to check that frmLedger_Load reads pWithValues this way and that nothing clears it before the load. If a different account is opened, lRow is -1, so its period comes from the caller or the defaults as before. The test should widen the period, open the second row's bill, and exit. It should then check that dtpFrom is still 01-Apr-2025 and the current row is SB/9281.